The line/tube shape builds a badly formed mesh. Its rings are not true circles around the line: their orientation depends on where the points sit relative to the world origin, so a line through the origin breaks. The last point gets no ring at all. Lines should render as even, round tubes of the given thickness wherever they are placed and whichever way they run.

Right now the vertex loop stops one point early, so the final point never gets its ring. For each ring, the code takes normal1 as the normalized position of the point, which makes the ring's plane depend on the point's direction from the origin. That normalizes a zero vector when a point sits at the origin. normal2 is crossed from the segment direction and normal1. The displacement (c, 0, s) is then multiplied component-wise by both normals, so the result is not a circle. theta only covers a fraction of a turn, not 2π. The cause is that there is no real frame perpendicular to the line.

I will emit one ring per point. The direction comes from the previous point to the next point, clamped at both ends, which gives a smooth tangent at interior joints. I build an orthonormal frame by crossing that direction with UnitY, or with UnitX when the direction is nearly vertical (|Y| ≥ 0.9), to avoid a degenerate cross. normal2 is direction × normal1. Vertices go around the full circle at radius thickness. The index count stays at (points.Length − 1) · steps · 6, which matches stitching n rings. I still need to check that the vertex array holds points.Length · steps entries and that the index loop addresses consecutive rings. A single point, or coincident neighbours, still gives a zero direction and NaNs, so that needs a look. Tests should check, for a vertical line, a line through the origin and a bent polyline, that every vertex lies exactly thickness from its point and perpendicular to the local direction.